The kVol figure is worked out separately in the export report summary and in two proton efflux rate paths. Each copy takes the plate type from the first barcode character, falls back to a plate-service lookup when the stored value is not positive, and uses 1.41 if that lookup fails. The export must keep reporting exactly the kVol the calculations use, so it should come from one shared source.

The exporter's summary block writes a "kVol" label and then the number. Before writing, it reads Plate.KVolume from the assay's pHDataModifiers. Before that, it derives the plate type: an empty string when PlateBarcode is null, empty or whitespace, otherwise the first character. It then asks PlateService.KVolumeFromPlateType for a value and catches any failure by falling back to 1.41. The PER rate code repeats this same block twice. The existing comment says the exported value is always the one actually used, but only copy discipline keeps that true. I'm moving the logic into a static helper next to the other assay helpers and calling it from all three places.

The helper takes a Func for the plate service rather than the service itself. That way the service is only resolved when the stored value is non-positive, so a lazily created PlateService isn't touched when it isn't needed. The behaviour has to match the old code exactly: a strict <= 0 test, the "" plate type for blank barcodes, and the catch-all fallback to 1.41. The existing comment above the call still describes this correctly, so it stays. Tests should check three cases: a positive stored value is returned without calling the factory, a non-positive value with a barcode uses the lookup on its first character, and a throwing lookup yields 1.41.